The intensity heat maps for the analyze charts are built, but their colour scales have no peak bin count to scale against. The combined-channel maps and each single-channel map need the highest count kept. The auto maps and the manual maps each need their own peak. That way the heat-map colours are scaled to the data actually shown.

The method that builds the maps ends by storing them. When channel is negative it assigns them to QSAnalyzeCharts.IntensityMaps. Otherwise it puts them in a lazily created two-slot OneChannelIntensityMaps at the channel's index. Nothing records how high the counts go, so the charts have no reference for scaling colours. I plan to compute the maxima here, where the maps are already in hand. Rescanning them on every draw would repeat work. I build a twelve-slot array, probably sized to match the charts' other per-type level arrays; that is worth checking. The peak over the autoTypes maps goes in the HIST_TYPES slot and the peak over manualTypes goes in HIST_TYPES_NEW, because those are the slots the charts read from.

The array must be stored alongside the maps in both branches. For a single channel, maxOneChannelIntensityLevels needs the same null-check-then-allocate as OneChannelIntensityMaps, so the first channel built does not throw. All-zero maps leave the peak at zero. Callers that divide by it still need a look. A test should build maps with known counts and check both slots, for combined and per-channel builds.